The scenes-per-tag report lists every scene that passes a chosen tag filter, even when the user has picked only some chapters in the report options. It should respect the chapter selection, like a chapter-limited report is expected to, so users can print tags for just the chapters they care about.

Right now clsPrintScenesPerTag walks the scene IDs in story order. For each tag filter in the options, it looks up the scene and its chapter. The only test it applies is cScene.PassesTagFilter(sTag), so scenes from chapters the user left unpicked still get counted in nCount and written as rows. The options already carry cOpts.colPickedChIDs. The cause is simply that this report never checks it.

I'll add the membership check, colPickedChIDs.Contains(cScene.BelongsToChID), to the same condition. That way nCount and the rows stay consistent. Filtering colIDs up front would also work, but the loop is per tag, and one combined condition is the smallest change. VB's And doesn't short-circuit, but both calls are cheap, so it's fine. The class summary should say the report now covers the picked chapters only. A test should pick a subset of chapters and check two things: tagged scenes outside that subset are gone, and the per-tag count matches the rows printed.